The workflow card type repository has fallen out of step with the rest of the data layer. Its filter still reads a card-type-code property that the filter object now exposes as `CardTypeCodesLike`. It also normalises Persian characters in titles with a different helper from the one the other repositories now share. Card type titles should be stored and searched with the same normalisation used elsewhere, so that a prefix search finds the stored title. The "like" filter on card type code should keep working under its current name.

Today the condition builder rewrites `filter.Title` with `StringHelper.ToPersianCharacters` before binding it as `@Title`. `ConvertToPersian` applies the same helper to `entity.Title` on the stored side. The title search is a prefix `LIKE @Title + '%'`, so it only matches when both sides went through identical character conversion. Other repositories are moving to a single `PersianCharsToUnicode` conversion. If this repository keeps its own helper, rows written here and titles searched here could use different characters from the rest of the system. I am switching both the filter side and the stored side to `CommonExtensions.PersianCharsToUnicode` together, so the two sides stay consistent. Changing only one side would quietly break prefix matches.

The filter's code property is now `CardTypeCodesLike`, matching the `...Like` naming used elsewhere, for example `ReasonCodeLike` and `SectionNumberLike`. I only rename the reference here. The way the LIKE clause is built stays as it is. I am also replacing `string.IsNullOrEmpty(...).IsNotTrue()` with a plain negation. It behaves the same and is easier to read.

I still need to check how `PersianCharsToUnicode` handles a null title, because the filter title is converted before the emptiness check. The caller's filter object is still changed in place, as the comment says. A test should store a title containing Arabic-form yeh or kaf and find it by a Persian-form prefix. It should also confirm that an empty title adds no title condition, and that the `CardTypeCode LIKE` condition appears only when `CardTypeCodesLike` is set.